The slot machine scripts read poorly in a few places. The reel setup routine names its sprite-name array "sprints", which looks like a typo and confuses anyone reading it. The three spin handlers call their reel component "script", which says nothing about what it is. Start-up copies the grid position into a throwaway Vector3 only to read its y. In the reel snap-back logic, the rounded cell offset is called "num". I want these names and the clutter cleaned up so the code says what it means, with no change at all to how the reels spin, snap or lay out.

Right now SlotController.Start fills the three grids through initSpinItems and then copies leftGrid.transform.position into a local v3, only to store v3.y in zeroSpinGridY. initSpinItems takes a UIGrid and a string array called sprints. It detaches the old cells, creates sprints.Length+3 new ones with a wrapping index, gives each its sprite name and repositions the grid. OnSpinLeft, OnSpinMid and OnSpinRight each fetch the SlotGrid component into a variable named script and call startSlot with 3.0f plus a random 0.5 to 1.0. SlotGrid.Start uses the same v3 pattern for originalY. In its snap-back branch it rounds the offset to a whole number of cells in a variable called num.

Nothing is broken. The issue is that these names hide intent. "sprints" reads like a misspelling of sprites, but it actually holds sprite names, so I'm calling it spriteNames. That also makes the existing comment about the Length+3 cells easier to read, and I'll update the comment to use the new name. "script" becomes slotGrid, since that is the component's type and role. "num" becomes cells, because it is a count of grid cells and the comment above it already talks about cells. The v3 temporaries go away and position.y is read directly. Vector3 is a struct, so reading .y straight off transform.position gives the same value as going through the copy. I'll also drop the redundant parentheses in i%spriteNames.Length.

I thought about going further: pulling the duplicated 3.0f+Random.Range(0.5f,1.0f) into a helper, or merging the three spin handlers into one method that takes a grid. I'm leaving both alone. The handlers are probably wired to UI buttons by method name, so changing their signatures or merging them could break scene bindings that I would have to check. A helper would add a new name to a change that is meant to be purely cosmetic. The Debug.Log in OnSpinMid stays as well, since removing it would change behaviour.

On edge cases: all the renames are local variables or a private method's parameter, so no callers outside these methods see them. I still need to confirm nothing else refers to initSpinItems's parameter by name, for example through named arguments, and that no serialized field is touched. The one public value that might matter is zeroSpinGridY, and its assignment still reads the same y. The integer cast and the +0.5f rounding in the snap logic must stay exactly as they are, or reels could settle one cell off.

These scripts probably have no automated tests. The checks are that the project compiles and that a play-through behaves the same as before. Each reel should fill with its sprite count plus three cells. All three buttons should still spin their reels for 3.5 to 4 seconds. Each reel should snap back to a whole-cell offset from its starting y.